Uploaded and fetched files in the Gestion service only work on Windows. Their paths are built with hard-coded backslashes, so on other systems the file lands under a name containing backslashes, or it cannot be found. File transfer should work wherever the service and its tests run.

SendFile builds the target as UploadsFolder plus Folder plus a literal backslash plus FileName, and the read path further down does the same with folder and fileName. On Linux or macOS the backslash is an ordinary filename character, so the result is one odd filename and not a nested directory. UploadsFolder in Constants has the same problem, and so do the DbScript lookup in the DAL, so I fix them all together. I join the file name with Path.Combine and keep the string concatenation of UploadsFolder and the folder, because callers pass Folder without a trailing separator and a null folder should still mean the uploads root. Passing folder to Path.Combine as its own segment is risky: if folder starts with a separator it is rooted, and Path.Combine would drop the uploads prefix. The IsInUploadsFolder check still runs on the combined path before anything touches the disk.

Edge cases: if fileName itself is rooted, Path.Combine returns it as is. IsInUploadsFolder should reject that, and it is worth checking that it does. The comments that mention a backslash need rewording. A test should push a file into a subfolder, read it back, and check that a path escaping the uploads root gives null or is refused. It should run on a non-Windows host.